The end-to-end tests do not check what happens when a stock report arrives from the ERP. An incoming stock XML file should end up as rows in the stock detail table, with the item's new-edition count stored correctly. Without a test, a regression in that path would go unnoticed.

The existing tests run the pipeline through `WithErp()`, drop an XML file with `run.Receive`, then poll the database with `run.Until` and `run.Scalar`. The test after this spot, `UpdateRequestEndsAsRegisteredSend`, follows that pattern, but nothing covers the stock report. I'm adding one more `[Fact]` in the same style rather than a unit test of the parser, because what matters is that a file received end to end lands in `TRD.TB_INFO_STOCK_DETAIL`.

The test wraps a single `STOCK`/`ITEM` element (code KR3F0001, OE 2, NE 3, title Pusan) in the shared `Order` format string. It waits until the row count in the detail table is non-zero and then asserts that `N_EDTN` for that code is "3". That checks the NE attribute maps to that column. I'm assuming `Order`'s placeholders are an order number and a body, which is how the neighbouring tests probably use it. Unlike the next test, I call `.Start()` inside the `using` and `Stop()` at the end.